Other players' armor gear is not recognised. For a remote player, the mod decides whether they hold the cannon, show the shield, or wear Mark I or Mark II armor by reading their visible equipment. That check does not work: remote players wearing the suit or holding the cannon are treated as unequipped. Effects and HUD logic that depend on it behave wrongly in multiplayer, and the field accessors may fail as soon as the class loads. The local player's detection should stay the same, and remote players should be recognised reliably from what they visibly have equipped.

Right now the class builds three Harmony field refs on VisEquipment, for m_utilityItem, m_rightItem and m_leftItem, and types them as int. HoldsCannon, HasShieldVisual and the remote branch of the variant lookup then compare those ints with Cannon, Shield, Armor1 and Armor2 run through GetStableHashCode. On VisEquipment those fields hold the equipped item's prefab name as a string, not a hash. So the declared type does not match the real field. AccessTools.FieldRefAccess probably rejects that when it builds the ref, which would make the static initializer throw and take the whole class down with it. Even if it did not throw, the int comparison could never match a string field.

The fix is to declare the three refs as FieldRef<VisEquipment, string> and compare the read value directly with the prefab-name constants. I could keep the hashing and look for an int hash field on VisEquipment to read, but the name field already holds the exact value the constants contain. Matching by name also lines up with how Is already matches local items by drop prefab name. The variant lookup becomes a plain string comparison that returns MarkI, MarkII or null, and the local-player path through Armor(player) and Is stays as it is.

On edge cases: when a slot is empty the name is probably an empty string or null. String == handles both without throwing and simply fails to match, so remote players with nothing equipped still read as unarmed, shield-less and variant-less. The `player != Player.m_localPlayer` guard and the `GetVisEquipment() != null` checks keep their current places. The local player's cannon and variant are still resolved from real ItemData, and there visuals are consulted only for others. Nothing else in this file reads these refs, but I should check whether other code hashes these names to compare against VisEquipment, and fix it the same way if so.

A test should cover a remote player whose visible right item is the cannon name, where HoldsCannon must be true. It should cover a left item equal to the shield name for HasShieldVisual, and utility items equal to each armor name giving MarkI and MarkII. An empty or unrelated utility item should give null. It should also confirm that merely touching the class no longer throws during type initialisation.